Code that checks the outcome of a login does not agree on what "login succeeded" is called. Across the codebase, the success member of GCommon.AuthorizationResult appears as Ok, Granted or AuthorizationSuccess. Every caller, including the web service's cached-authorization path, should test for the single success value, Authorized, so that the checks stay consistent and compile.

In this web-service method, when oAuthorizeItems is null, the code calls AuthorizationProvider.Authorize. It only treats the call as a success and caches it when the result equals GCommon.AuthorizationResult.Ok and sessionInfo is non-empty. On the cached branch it sets dwResult to Ok itself. Related code compares against Granted or AuthorizationSuccess instead. The success value is now Authorized, and the provider that sets the result returns Authorized where it used to return Ok. If this file still compares against Ok, it either fails to compile or, if Ok survives as a separate member, never recognises a real success, so nothing is cached.

I rename both places to Authorized. The returned result and the synthesised result must match, because downstream CheckAuthorizationResult now compares against Authorized. The non-null, non-empty sessionInfo guard stays as it is. Other callers, along with the OLE DB status and provider-type naming, are updated alongside. A test should confirm that a successful Authorize is cached and that a cache hit reports Authorized without raising.